In the legacy Publisher import code, the value passed to shape.SaveAsPicture is named and described as a "scale", though it is a picture resolution setting. Readers may take it for a pixel multiplier and misjudge how big the exported images get. The variable and its comments should call it a resolution code, so the code says what the call actually receives. Behaviour should not change.

Today the code reads the shape's width and height in points and converts them to millimetres. A failed read falls back to 20 pt, and each side has a floor of 0.5 mm. From the longest side it picks 3 for 500 mm or less, 2 for up to 1000 mm, and 1 above that. The result goes into a local called scale, which is passed straight to shape.SaveAsPicture(path, scale). The comments also speak of "render scale" and "the scaled call". That wording is misleading. The argument chooses an output resolution level for Publisher's picture export, not a factor applied to size. The nearby comment about roughly 3 pixels per mm makes the word "scale" look literal when it is not.

I'll rename the local to pictureResolution and reword three comments: the one on the width and height reads, the 150 × 700 mm worked example, and the note on the fallback catch. I won't touch the thresholds, the fallback to default resolution, or the rotation and flip handling, so behaviour stays exactly the same. I'm keeping the 500/1000 banding logic inline rather than pulling it into a helper, because this change is only about naming. A test could check that shapes of 500, 501, 1000 and 1001 mm get codes 3, 2, 2 and 1, but that would require extracting the banding. For now it is enough that the build and the existing imports still pass.